On the new VIP charge screen, picking a VIP type makes every type tile switch to the selected look: the light background, the orange border and the thicker border. The user therefore cannot tell which type they picked. Only the tile for the chosen type should look selected, and the other tiles should keep their normal appearance.

Each tile's appearance properties, the background, the border brush and VipTypeBorderWidth, check only whether MyNewVipViewModel.Instance.SelectedType is non-null. That condition is the same for every tile, so as soon as any type is chosen all tiles return the orange-tinted brushes and a border width of 2. The existing comment even says the style ignores the tile's own index. Each tile already holds a _typeIndex, so the fix is to compare it with where the selected type sits in TypeList, using TypeList.IndexOf(SelectedType). I apply the same condition in all three getters so the look stays consistent, and I update the VipTypeBorderWidth summary and the background comment to match.

Edge cases: when nothing is selected, IndexOf(null) should return -1, which never equals a valid _typeIndex, so every tile keeps the normal look. If the type objects override equality, IndexOf may match the first equal entry, but that is probably fine. Some property-change notification probably has to fire on each tile when the selection changes, and I still need to check that it does. A test should select one type and assert that only that tile gets the selected brushes and width 2, and that all tiles are unselected when there is no selection.